The unit effect tests leave spawned blue units, and the undead unit raised in the resurrection test, alive in the scene once each test ends. They then pile up across the suite and can be picked up by later tests that search the scene for units. A stale time scale can also carry over into the next test. Each test should start from a clean scene and a normal time scale, whatever order the tests run in.

Right now Blue is a static helper. It boots GameContent, waits until an ISaveLoaderService is found, and spawns a unit from a fresh UnitBlueprint. Nothing ever destroys that unit. The resurrection test also finds the new red unit through FindObjectsOfType<Unit> and Single on distance. A leftover unit from an earlier test could sit near that spot, so Single could match more than one unit or the wrong one. Time.timeScale is never reset either, so a test that changes it, or some earlier code that does, probably affects the stepping in later tests.

xUnit makes a fresh class instance for each test and calls Dispose afterwards. So I make the class IDisposable, keep an instance list of GameObjects, and destroy them with DestroyImmediate in Dispose. I skip any entry that is already destroyed, because the unit in the undead test dies on purpose. Blue has to become an instance method so it can record what it spawns. It also sets timeScale back to 1 before booting. The undead unit is created by the game, not by Blue, so that test must add it to the list by hand. I chose this over a scene-wide sweep in teardown because it only removes what the tests made. A useful check is that the Single lookup keeps working when the tests run in any order.